The home server's import, restore and file-receive operations keep going after the session check fails. They still build the archive, read the content or write the file, and only then report the failure. RestoreV2 also accepts a file path that resolves outside the backup folder, and reports success when it throws. Each operation should stop at the first failing check, restore only files inside the backup folder, and report an error when restore fails.

In several methods, result starts as SUCCEED. It is downgraded to a state such as NO_SESSION when the session lookup fails, but execution then falls through to the real work. Examples are setting EndSession to EndImport when an archive is present, logging and using content, and handling path and file. The caller gets NO_SESSION, but the side effects have already happened. The fix I want is a plain guard, return if result is not SUCCEED, placed right after each check block. Wrapping the rest of each method in a large if would also work, but the early return keeps the diff small and the flow clear.

In RestoreV2, finalPath is built from the input and only checked with File.Exists. I'll add a check that the path resolves under assemblyPath + BACKUPFOLDER before the existence test. That needs a helper that normalises both paths, so relative segments like ".." are handled. The case and trailing-separator behaviour of that helper still needs a look. The catch block only logs, so result stays SUCCEED after an exception. I'll set it to ERROR there. Tests should cover three things. A missing session returns NO_SESSION with no side effects. A path outside the backup folder is not restored. A thrown exception yields ERROR.